Input handling in the game-state layer is split across two classes that both answer "was this pressed?". The input-state class holds keyboard and gamepad snapshots, and it also carries its own per-player query helpers. The action class only wraps those helpers through delegates. Two paths with the same meaning are harder to read and to keep in step. I want one place that decides what counts as a press or a new press, and the input-state class reduced to the current and previous device states per player. Menus and players must see exactly the same input behaviour as today.

Today `InputState` does two jobs. `Update` copies the current keyboard and pad states into the "last" arrays, reads fresh ones, writes the one keyboard state into all four player slots, and marks `GamePadWasConnected` for any pad that is connected. On top of that it has `IsKeyPressed`, `IsButtonPressed`, `IsNewKeyPress` and `IsNewButtonPress`. Each of these takes a nullable controlling player. When that player is null, the method recurses over players One to Four and reports the first one that matches. `InputAction` keeps two private delegate types so that it can pick between the key and button helpers in `Evaluate`. That is a lot of indirection for a check on four arrays.

My plan is to make `InputState` a plain record of device state. It keeps the four public arrays, `GamePadWasConnected`, and `Update`. The four query methods go away, and `InputAction.Evaluate` reads the arrays itself. Moving the logic the other way, so that `InputState` does all the querying and `InputAction` is only a list of bindings, would keep the delegate plumbing and the doubled recursion. Every query really is "any of these buttons or keys, for this player or for any player", and that is the action's concern. The array sizes become the literal 4, set at the fields, so the constructor and `MaxInputs` are no longer needed. Anything else that refers to `InputState.MaxInputs` or calls the removed helpers still needs a look and has to move to `InputAction` or read the arrays directly.

The sticky connected flag can be written as `GamePadWasConnected[i] |= CurrentGamePadStates[i].IsConnected`. Once it is true it stays true after the pad is unplugged, exactly as the old `if` did. The loop body is otherwise the same. The last states are copied before the new ones are read. Both arrays start as default states, so a key already held on the first frame still counts as a new press, as it does now.

The subtle part is which player gets reported. The keyboard fills every slot. So with a null controlling player the old recursion returned player One for any key, because One is tried first. The new `Evaluate` has to try players from One upward too, and its summary should say that the keyboard answers as player One. With a specific controlling player, a key press must still count for that player, whichever slot it is. A pad button pressed on pad Three with a null controller must report Three. "New press" must stay the rule "down now and up last frame", taken per player slot.

Alongside this, `InputAction` loses its delegates and stores the arrays it is given without cloning them or replacing null with an empty array. The bindings I can see in `MenuScreen` all pass real arrays. I need to check that no other caller passes null. The doc comments on both classes get shorter, and they should state the keyboard-for-everyone rule.

Tests should pin down four things. First, a keyboard key evaluated with a null controlling player reports player One, and with controlling player Two it returns true for Two. Second, a button held across two frames fires once when `newPressOnly` is set and every frame when it is not. Third, a button on one pad does not fire for another controlling player. Fourth, `GamePadWasConnected` stays true after a pad that was connected reads as disconnected.